When copying a file to the DM server fails, the check-in code returns an error but leaves the document version locked and the document profile unreleased. The profile then stays stuck and cannot be edited. These failure paths should clean up after themselves before returning.

Right now, in both copy-failure branches the code only records the error and returns. One branch sets error_message and returns false. The other logs the exception and returns EdocsResult.Error. At that point current_version has already been locked and the profile, document_profile in one branch and divisionProfile in the other, is still held. Nothing unlocks or releases them, so they stay held in the DM system until someone intervenes. The fix is to call current_version.UnlockVersion() and then ReleaseDoc() on the matching profile just before each return. I keep the existing return values, so callers see no change in behaviour.

The companion file does the same cleanup but passes LockForEditTypes.UNLOCK_SAVE to UnlockVersion. In this file I call it with no argument, and I still need to check whether that overload gives the same unlock mode. A test should force the file copy to fail and then confirm two things: the version is unlocked and the profile is released, and the return value is still false or EdocsResult.Error.